The presentation-tracking control in the presentations common controls no longer builds. Its chart, flow and symbol handlers pass LayerPresentationType member names (Charts, Stream, Symbol) that the enum probably does not define under those names. While this fails, the dirty-state tracking for chart, flow and symbol presentations can't be built or used at all. I want these handlers to refer to the enum members that actually exist, so the project compiles again. Dirty-state behaviour should stay as intended: a presentation type that differs from the layer's current one marks the state dirty, and otherwise the stored data is compared.

Each presentation kind in this control has a pair of handlers. The first, while the control is active, deep-clones the incoming description into a field such as _chartData, _chartData15, _flowData or _symbolData. It then calls setDirtyIfPresentationDiffers with the layer and the presentation type that handler stands for. The second calls setDirtyIfPresentationDiffers the same way. If that returns false, meaning the layer already shows that type, it calls ShowDirtyState on PresentationsControl with the result of comparing the stored snapshot against the new data. The chart pair compares with !=, the 15 pair with MembersEqual, and the flow and symbol pairs with !=. The control flow is fine. The problem is the constants passed in: LayerPresentationType.Charts, LayerPresentationType.Stream and LayerPresentationType.Symbol probably don't resolve against the enum as it is defined now, so the file stops compiling.

The fix is to use the enum's own names: Chart for both chart overloads (the obsolete ChartPresentationDescription one and the chartData15 one), Flow for the flow handlers, and Symbols for the symbol handlers. The neighbouring description-snapshot class is moving its switch cases from Charts to Chart in the same way, and that matters. If the chart handlers here passed a different member than the one the snapshot class stores chart descriptions under, setDirtyIfPresentationDiffers would probably mismatch and report dirty every time. Adding alias members to LayerPresentationType to bring back the old spellings would be another option, and the API enums are getting aliases in places. But for this file, pointing at the real names keeps it tied to one set of identifiers and adds nothing to the public enum.

There is one thing I need to check before settling on Symbols. The snapshot class maps the symbol case to StandaloneSymbol and reads it from the Symbol presentation as a SimplePresentationDescription. I need to confirm that Symbols is the member setDirtyIfPresentationDiffers and the rest of the dirty tracking expect for the simple-symbol handler. If Symbols and StandaloneSymbol are different values, the symbol dirty check could behave differently than intended. The chart case has a related subtlety. Both chart overloads share one type tag but keep separate snapshots, so both have to move to Chart together. If only one moved, one overload would compare against the wrong type.

No logic changes. The _isActive early returns, the DeepClone snapshots, the _sizingInfo assignment and the catch blocks all stay as they are. Other places in the project that switch on these members, such as the map control's image lookup, are being updated separately. Whatever callers remain still need a sweep so the build goes through fully.

A test should pin down the behaviour for each of the three kinds. Activate the control on a layer whose current presentation is that kind, set the data, then pass the same data back: ShowDirtyState should get false, and for the chart15 path the negation of MembersEqual. Pass changed data and it should get true. Switch the layer to a different presentation type and setDirtyIfPresentationDiffers should take over and return true. Covering both chart overloads confirms they share the Chart tag.